When a B-type credit note is created from an existing invoice, loading that invoice's items, taxes and other data fails. The invoice reader is still open on the connection when the next queries run, and that only works if the connection allows several active result sets. The form should load the source invoice cleanly without relying on that setting.

In frmMovimientos_ventas_facturas_B, the credit-note path reads the source invoice header through DR. It adds a VENTAS_FACTURAS_COMPROBANTES_ASOCIADOS row and then loads items, taxes and so on with further commands on the same connection while DR is still open. Much later it reads DR("IMPORTE_DESCUENTO") again to turn the discount amount into a percentage of IMPORTE_TOTAL_FACTURA. Once the connection no longer allows multiple active result sets, those follow-up queries fail while the reader is open. The same pattern is being cleaned up in the A and C forms and in the accounting XML export.

I'll copy IMPORTE_DESCUENTO into a local Decimal right after the associated-comprobante row is added, then close DR, and compute the percentage from that local. I could move the percentage calculation up instead, but it needs the item total, which is only known after the items load, so capturing the value is simpler. I still need to check that nothing between the close and the percentage line reads DR.

A test should create a credit note from a discounted invoice and check two things: the discount comes out as discount over total times 100, and the load succeeds without multiple active result sets.